Many call sites across the tier code cast the results of the field accessors ValueLong and FindLong to int, even though those results already go into int without conversion. The casts add noise and wrongly suggest a narrowing from a long. They should go, with behaviour unchanged.

In StoreEnhancedLSMField I read record 1 of DSDBM_APCO_ENHANCED_LSM_ADJACENT_CHANNEL_FILTER from the DSDBM_P25PHASE2_MODCONT item and cast the ValueLong result to int. Elsewhere in the project, code such as the groupSelect assignment in ValidateGroupAttributes already stores ValueLong straight into an int. So the accessor's result probably converts to int implicitly, and this cast does nothing. It only makes readers think a 64-bit value is being cut down. I prefer removing these casts over changing the accessor's signature. The signature already fits how callers use it, and changing it would touch far more code.

The casts I keep include the enum-to-int casts used as Items indexers, such as (int)ResourcesDb2 and (int)DbItemId. Those are real conversions. I still need to check that the DSDBM_APCO_ENHANCED_LSM_ADJACENT_CHANNEL_FILTER member is declared with a type the value can go into directly. The same cleanup applies to the T8100 burst mapping, the T8200 MPT network code, and the Tx9100 dynamic regrouping and protected talkgroup checks, including the FindLong calls that return -1. The main proof is a clean build. A store and load round trip of record 1 should give the same value as before.